In NewsfeedList, the pool that holds reusable news list items is named as if it held invites. It only ever holds news items. The name misleads anyone reading ClearList or the news-population code, and it sits awkwardly beside m_newsList and m_feedPool. The pool should be named for what it actually holds. Behaviour must not change.

m_invitePool is a private List<GameObject> in NewsfeedList. When news is populated, an item is instantiated from m_listItemPrefab under m_newsScroll.content whenever the index reaches the pool's Count. Otherwise the pooled object at that index is reused. Either way, the item is then added to m_newsList. ClearList deactivates everything in this pool, and its comment already calls these "the news" pool items. Nothing in these paths deals with invites, so the name is simply wrong. Renaming it to m_newsPool makes it parallel to m_feedPool and m_newsList.

Because the field is private, the rename stays within this class. I still need to check the rest of the file for any other references, so it compiles. Unity serializes only public or [SerializeField] fields, so no scene or prefab data depends on this name. The pooling logic, the i >= Count bound, and the deactivate-on-clear behaviour all stay the same. A test only needs to confirm that clearing and repopulating news still reuses the same pooled objects rather than creating new ones.